The candlestick split-line settings dialog no longer compiles against the current shared line-style combo and user-grid controls. Its code still uses old enum member names for the line-style type, grid column data type, alignment, fixed position and footer type, and those names no longer match what the controls define. The dialog needs to build again and behave as before. The colour, dash and width combos should fill with the right items. The grid should show a centred check column, a centred number column and a right-aligned, editable up-down ratio column.

Right now the dialog sets up its three line combos in IniCombox by assigning SetLineStyleType to SetLineType.LineColor, LineDash and LineWidth, then calling IniLineItems. The designer code sets the dash and width combos again using the fully qualified DorriVik.BravaTor.SetLineType. The grid setup builds three columns: "select", "index" and "ratio". They use GridColumnDataType.Boolean, Int and NumericUpDown, plus GridColumnAlignment.MidCenter and MidRight. The default field built in DealUserGridColumn uses GridColumnFixed.LeftFixed and FooterType.None. These member names don't match what the controls now use, which is why the build breaks.

The matching files point to the names I should use. The standalone line-style dialog now assigns SetLineType.SetLineColor, SetLineDash and SetLineWidth. The grid internals check GridColumnDataType.Check for the checkbox path and GridColumnAlignment.Middle when they map a cell to a centred HorizontalAlignment. I'm lining this dialog up with those names rather than adding aliases or a translation layer on the library side. A second set of names for the same enum values would only make the mismatch more likely next time.

Most of the mappings are clear. LineColor, LineDash and LineWidth become SetLineColor, SetLineDash and SetLineWidth. Boolean becomes Check, Int becomes Number, and NumericUpDown becomes NumberUpDown. MidCenter becomes Middle, MidRight becomes Right, and LeftFixed becomes FixedLeft. The footer default is the one I'm least sure of. I'm setting it to FooterType.Number, probably because None is no longer a member. Before I settle on it, I need to check how the grid treats Number. If it turns on a visible footer or a total for these small settings columns, that is a visible change and should be handled, not left alone.

The designer file has to change along with the runtime code, because it repeats the SetLineStyleType assignments for cbSetWidth and cbSetDash. If only IniCombox changes, the build still fails. The rest of the grid setup stays the same: the width ratios of 1, 1 and 2, isAllowEdit on the ratio column only, and the captions and column indexes. So the layout should look exactly as it did. I still need to search the whole project for any other use of the old member names, such as other dialogs that use the same combos or grid, and fix those the same way.

There are a few edge cases. IniLineItems depends on SetLineStyleType to decide what items to build, so a combo that gets the wrong member would show the wrong list, such as widths in the dash combo, with no compile error. That's why I'm matching each combo to its own member by hand. The check column matters too. The grid's click handling only toggles checkboxes when the column type is Check, so getting that member right is what keeps the enable/disable toggle working.

A test should first confirm that the project builds. Then it should open the dialog and check that the colour, dash and width combos each show their own kind of item. In the grid, the first column should draw and toggle a checkbox, centred in both header and cells. The index column should show integers centred, and the ratio column should be right-aligned and open an up-down editor. The existing step and the -100 to 100 range described in the comment beside that column should still apply. The test should also check that no unexpected footer appears under the grid.